When any attacker lands a critical hit, the damage adds the local hero's crit-damage stat, whoever is attacking. Monsters and summons therefore crit harder whenever the hero has crit damage. A crit should add only the attacking player's own crit-damage stat, and a monster attacker should add none.

In the critical branch, fBaseValue is multiplied by the crit multiple from GameDefine_Cri_Multiple, as adjusted by GetFixValueByType for ValueType_Critical. Then Hero.MyHero.AttrData.GetUIAttr(UI_CRI_DAMAGE) is added. That stat comes from the global local hero, not from the attacker, so every crit borrows the hero's bonus. A summon or monster hitting a target gets the hero's crit damage too. Another player's hit also uses the local hero's stat instead of its own.

My plan is to read the stat from the attacker's controller, m_pCon, through mRoleData.DataRaw.m_AttrData. When m_pCon is null, which is probably the case for a monster or summon attacker, the added term is 0. I still need to confirm that m_pCon and its role data are set for every player attacker. The multiplier and beAttackType stay the same. A test should give the hero crit damage of 500 and force a summon to always crit. With a multiple of 2, the summon's hit should do exactly double its plain damage and not include the 500.